The product group transaction file and several other Business and Common files carry stale using directives for static-data services, dictionaries and the RXWS/UserService integration namespaces. The clutter obscures real dependencies between layers. Remove what is unused while everything still compiles and behaves the same.

This file, under RALSAREL.Business.Transactions.Common.ProductGroup, imports the static-data service interfaces, the StaticDataDictionary objects, the Data.Access StaticData interfaces, and the RXWSEntegration and UserServiceEntegration namespaces. As far as I can tell, nothing in its body uses them. I drop only those five and keep the BusinessMessages, Helpers, DataBaseTypes, StaticData, Data, DBExecuter and SqlTypes imports. The code itself stays the same.

The harder part is the sibling files. Inside RALSAREL.Business.Transactions, a bare Common. prefix probably resolves to the nested Transactions.Common namespace, and a bare DependencyController may be ambiguous once imports shift. So I qualify those as RALSAREL.Common... and Data.DependencyController instead of relying on usings. One file still calls a bare DependencyController, and that needs a look. The test that matters is a clean build of the whole solution, with the transactions returning the same results as before.